The MicroSIP remote video window gets moved again on every pass, even when it already sits in the right place. The position check compares stored offsets against absolute screen coordinates. It should only re-place the window when it is really off from the intended position or size, which would stop the constant repositioning.

In MicroSIPWindowManager, the code reads the video window's rectangle with GetWindowRect, which gives screen coordinates. It then compares those coordinates directly with winState.X and winState.Y. Those two values are offsets from the relative window's corner, which is how SetRemoteWindowPos places the window. So the comparison only matches when the relative window sits at (0,0). Anywhere else, needChangePosition stays true and the window is placed again on every pass. Width and Height are already compared correctly, because a size does not depend on the origin.

The fix is to get the relative window's rectangle through GetRelativeWindowHwnd. I subtract its left and top from the video window's location before comparing. That puts both sides in the same frame that SetRemoteWindowPos uses. I could convert winState to screen coordinates instead, but subtracting mirrors the placement logic more directly. The comment about the stale foreground handle is a separate issue, and I am not touching it here.

It still needs a look what GetRelativeWindowHwnd returns when there is no relative window. If the rectangle comes back zeroed, the old absolute behaviour returns, which is probably acceptable. A test should cover a relative window at a non-zero origin with the video window already at the stored offset, and confirm it is not re-placed.